This programmer has no way to answer an FPGA version request, unlike the other devices that now offer one, so it cannot be used through that common path. It should give a clear, non-crashing failure instead. Its unknown-chip-family check also needs to follow the renamed family type.

Today this device class has no ReadFpgaVersion at all, and its chip check compares ev.Family against EvFamily.UNKNOWN. Other devices now carry a real ReadFpgaVersion: one sets SetFlag, calls com.GetFpgaVersion and returns FIRMWARE_ERROR on failure. The ICE device's CheckFpgaVersion relies on that read. So the shared device contract probably now requires the method, and this class has to supply one. The family type also seems to have been renamed to ChipFamily elsewhere, so the UNKNOWN comparison has to use the new name or the class will not build.

The programmer's command set has no FPGA version read. Following the OTP writer, I return MessageCode.FAIL with Success false and set version to 0, rather than inventing a value or throwing. Callers then see a plain failure they can handle. A test should check that result and the out value, and that a chip of unknown family still yields COB_NOT_FOUND_NY3L_ROMTER.